The point-file save routine, the point grid's column setup and the grid's cell-exit handling are hard to read. Their local variables carry names such as num, num3, num5, objArray1, st1, obj1, strArray2 and Appearance1 to Appearance3. One variable called filename actually holds a version string. One called labelColumn actually configures the Local column. A constant true is used only so bools can be compared against it. I want these names to say what they hold and the redundant comparisons gone, so the code is easier to review and maintain. The saved files, messages and grid behaviour must not change.

Right now SaveFile declares a local constant blnValue1 set to true. Its only use is in expressions like (bool)row[22] == blnValue1 and condition == blnValue1. The names mislead. filename receives "2.0.0" or "1.0.0" and is written as the "Version" setting, so it is a version, not a file name. num is the running count of defined points, which is passed to Write and then stored as "NumberOfPoints". num3 and num5 are the last row indexes for the two loops. objArray1 holds the arguments for the duplicate-label message, which returns 7021. condition is the result of EnvFlushFile.

I will rename each of these after its role: pointCount, messageArgs, version, lastOtherRow, lastRow and flushed. I will also drop blnValue1. Comparing a bool to true gives the same result as testing the bool directly, so both conditions can simply read the value. Neither the check on column 22 nor the flush-result check changes meaning. The comment about writing NumberOfPoints as 0 first still describes the code correctly, and so does the comment about closing the file either way.

The grid layout method has the same problem, and worse. labelColumn is assigned band.Columns[11] and given the "Local" value list, while the actual label column is pColumn at index 1. I will call it columnLocal so it matches columnHand, columnElbow and the other column variables. num2 becomes coordCol, because it loops over coordinate columns 2 to 10. num3 becomes localCount, which is 16 or 32 depending on RCMode. st1 and obj1 become localNames and localValues. The comment that says obj1 always has 32 slots has to name the new variable. The Hand, Elbow and Wrist arrays and the joint-flag arrays get names after their lists. Appearance1 becomes labelAppearance, and Appearance2 and Appearance3 become rightAligned and leftAligned, named after their horizontal alignment. That makes every CellAppearance assignment readable at a glance.

num5 is declared with an initial value of 0, but its only role is as a scratch copy of index inside the four flag loops before ToString is called. I can call index.ToString() directly and delete the declaration. I still need to check the rest of the method for any other reference to num5 before removing it, since the compiler will flag a leftover use but I want to be sure nothing relied on its final value. The same check applies to every renamed local. Each one has to be replaced at every use inside its method, or the code stops compiling.

In the cell-exit handler, num holds the active column's index. The coordinate columns 2 to 10 and the angle columns 19 and 20 are formatted with FormatCoord. colIndex says that directly. I am deliberately leaving the magic column numbers and the caption IDs alone. Replacing them with named constants would be a broader change that touches other methods, and this pass is only about local names. Nothing outside these methods needs to change, because all the renamed identifiers are locals.

Because this is meant to be behaviour-neutral, tests should pin down output rather than structure. Saving a table with a mix of defined and undefined rows should write a NumberOfPoints equal to the defined count, and the points should be numbered consecutively from 1. The Version value should follow RCMode, and a failed flush should still leave m_changed set. A duplicate label should still return 7021. On the grid side, the Local value list should have 16 or 32 entries with the CNV values in the upper range, J6Flag should have 128 entries, and editing a coordinate or angle cell should still produce FormatCoord output.